The static field on GameManager that holds the active gameplay settings is misspelled "Currect" instead of "Current". A similar typo is in BuilderManager's serializer property. The misspellings make the code harder to read and search. Fix the spelling everywhere and keep the behaviour the same.

In this file, the race-finish handler shows a "next level" action once campaign.NextGlobal returns a level. That action calls LevelLoader.Instance.LoadLevel and passes GameManager.CurrectGameplaySettings so the next level keeps the same gameplay mode. The logic is fine. The only problem is the misspelled field name. The field is a public static, so a plain rename works and needs no alias or shim. Every reader and writer has to change at the same time or the build breaks. That means GameManager's declaration and its null check and type switch, LevelLoader.SetLevel, the player-spawning code, the arena setup, the test reset, and the test assertions on the settings type.

I'll also fix Seriliazer on BuilderManager while I'm in there. The behaviour does not change, so no new test is needed. The existing tests should still compile and pass. They check that the settings type is Practice or CustomRace after a level starts, and the reset sets the settings to null. After the rename I still need to search the project, including scenes and serialized data, for any leftover references.